Tests that start the game can end up fetching the games list over the network whenever no setting names one. Each run should start without touching the network unless a test asks for a specific list, so that results stay repeatable.

Today `Play.Start` clears GAME_GAMES_URL along with GAME_NETWORK, GAME_AD_AVAILABLE, GAME_AD_WATCHED and GAME_DATA. It then applies the "NAME=value" settings. With the variable unset, the game probably falls back to its built-in games-list address, so any test that boots to the menu may hit the network. That makes tests slow, flaky and dependent on what is served remotely.

Instead of leaving it unset, I give GAME_GAMES_URL a default that points at a file:// path in the temp directory under a name that should not exist. The list then loads as missing, deterministically and offline. Because the per-test settings are applied afterwards, a test can still override it. I also note in the doc comment that the list is a missing file unless a setting names one. I assume no test creates that temp file. A test should pin down that the menu still comes up with a missing list. The other start-up tests also touch logo timing, so their time bounds still need a look.